The build-speedup code in VSSpeeder has become hard to read. The handlers that intercept Debug.Start, Debug.StartWithoutDebugging and Build.CleanSolution carry underscore-prefixed names that look like fields and do not match their commands. The simplified-build summary tracks a "color" string that actually holds a compile status. The helper that writes each project's block uses parameter names that misdescribe what is passed in. There are also unused thread aliases and a redundant temporary. I want this tidied so names say what things are, with no change in behaviour, which makes later work on the extension safer.

Right now the constructor hooks three commands through RerouteCommand and passes handlers named _debugCommand_BeforeExecute, _startCommand_BeforeExecute and _clean_BeforeExecute. The underscore prefix is the file's convention for fields such as _reducedBuildWindow, _commandToRerun and _allowDefaultOperation, so these methods read like fields. "_startCommand" is also unclear, because it handles Debug.StartWithoutDebugging. I'll name each handler after the command it handles plus BeforeExecute: DebugStart_BeforeExecute, StartWithoutDebugging_BeforeExecute, CleanSolution_BeforeExecute. The bodies stay the same. Two set _commandToRerun and the clean handler sets _allowDefaultOperation to true. They are private and only referenced in the RerouteCommand list, so updating those three references is all that's needed. I'll leave the parameter names alone (Guid, ID, CancelDefault) because they follow the COM event signature.

The summary-building loop has a local called currentProjectColor. It is set to "- Build Stopped", to the text after "Compile complete -- ", or reset to empty at each new project header. None of that is a colour. It is a status, so currentProjectStatus fits. It appears in both DumpProjectDetails calls, inside the loop and after it for the last project, and the concatenation must stay exactly the same. The string is still the project, a space, the status, " -> ", and the output file.

DumpProjectDetails has the same problem. Its second parameter is currentProjectLines, but callers pass currentProjectErrors. The third is currentProject, but callers pass the whole composed summary. I'll rename them to currentProjectErrors and projectSummary. The method still adds a ">>> " header, then each error, then a blank line, and then clears the list. The caller depends on that clear to reuse the list for the next project, so it has to stay. The doc comment already says errors, so the new names match it.

Smaller items follow. The ProjectCount property puts (int) prop into a local and returns it, and returning the cast directly is equivalent. The `using` aliases for Thread and WaitCallback look unused; the ThreadPool alias stays. Before removing them I need to check that no bare Thread or WaitCallback reference is left in the file, or it won't compile. Properties.Settings.Default can become Settings.Default because VSSpeeder.Properties is already imported. I need to make sure no other Settings type in scope makes that ambiguous, for example one from the EnvDTE or Shell namespaces. The compiler will catch it if there is one.

I considered going further: fixing the PascalCase handler parameters, or pulling the summary formatting into its own method. I'm keeping this to renames and dead-code removal so nothing observable moves. The risk is silent behaviour drift in the summary text, and a wider restructure would make that harder to confirm by reading.

There is no new behaviour to test, so the check is that output stays the same. Feeding a typical multi-project build log through the summary logic should give identical lines. That means ">>> Name status -> output" headers, errors grouped under the right project, and a blank separator after each. It should cover a log with "Build Stopped", one ending on the last project, and a project with no "Compile complete" line, where the status stays empty. A quick manual check of F5, Ctrl+F5 and Clean Solution confirms the handlers still fire.